After copying a SAC data source's refresh token to the clipboard, the confirmation appears as a plain informational message. It should appear as a success message, matching other completed command actions, so users see it styled and filtered like any other successful outcome.

Right now, after Forms.Clipboard.SetText runs, the command adds a CoMessengerConfig to CrSession.Instance.Messenger with CoeMessageType.Information and the text "Refresh Token of SAC Data Source {LogonUrl} successfully copied to clipboard.". The message type values are being reworked across the project. Other call sites move from Information, Info and inform to Success, and from error to Error. So this call has to follow, and once the old members are gone it probably will not compile as it is. I pick Success, not some renamed info value, because the text describes a finished, successful action. That matches the ShowMessage helper in a sibling command, which makes the same switch.

Only the message type changes. The text, the clipboard call and setting commandExecutedSuccessfully to true stay as they are. I still need to search for any other remaining uses of the old enum members. A test should check that a successful copy adds exactly one messenger entry of type Success with the unchanged text.